The recommend cell button exposes misspelled members, a tracking-id property and a subtitle setter, and every caller has to repeat those typos. The names should be spelled correctly, so the public API reads clearly and is easier to find and use.

RecommendScrollView builds each cell from a prefab and assigns the id through RecommendCellButton.TrackindId. It sets the subtitle with SetSubTitlteText. When a cell is clicked it passes the same TrackindId to GAWrapper.LogRecommendAppButton. The misspellings come from RecommendCellButton itself, so the fix starts there. I rename the property to TrackingId and the method to SetSubTitleText, then update every caller. I am not adding aliases or an obsolete shim. These are plain C# members on a MonoBehaviour, and an auto-property or method name is not serialized Unity data, so renaming them should not break any stored scene or prefab values.

The behaviour stays exactly the same: the setter still writes subTitleText.text, and the click handler still opens StoreUrl before logging. Other scripts may still use the old names, so I need to search the whole project for TrackindId and SetSubTitlteText. The compiler will flag any I miss. There is no logic to test beyond the project compiling and the click still logging the id that was assigned.